The test scene helpers cannot build a mission's network AI spawner, so nothing covers how it spawns from its pool, hears the mission start, and refills after a player restart. Add a way to set one up with a few spawn spots, so these behaviours get tested.

The scene-builder file already makes an inactive GameObject for the boss helper just above, adds the controller, fills its fields, and then activates it. I'll follow the same pattern for AI_Multiplayer_Boss_Controller. The object stays inactive while I set AI_network_prefab, spawnSpots, maxCurrentCount and maxAvailable. That way Awake or Start, whichever the controller uses, sees a configured component. I make two spawn spots as children, 1000 units apart, so spawned fighters don't overlap. DisableIfPlayerSide is set to -1, which probably means the controller is never disabled for the player's side in an offline test. The network prefab is passed in, and the caller is expected to register it by name.

This only works together with the other wiring. MissionLoader has to broadcast InitMission after GameStart, and GameManager has to broadcast Reset_AIs before RestartGameNow, both with DontRequireReceiver. The test should pin down several things: two AIs alive after loading with the pool count dropping, two "spawnUnit has no receiver" errors, counts after each destroy, and the counts restored after GameRestart.